The generated XPDL binding classes, such as BusinessRule, do not agree on the names they use for element kinds in their element metadata. BusinessRule refers to XmlElementType.XmlElement, other classes use COMPLEX or None, and attribute metadata in some classes uses names like ConversionType.String and PreserveWhitespace. These need to line up with the names the shared XmlObjectBase framework actually defines. Until then the classes do not build, or they describe their elements inconsistently. We want BusinessRule and its sibling classes to compile and to declare their elements the same way.

In its static constructor, BusinessRule builds a ParentElementInfo for a Sequence group and an ElementInfo array holding two mandatory class elements, RuleName and Location, followed by an untyped AnyElement collection. The parent and both mandatory entries pass XmlElementType.XmlElement. The same family of classes passes different names for the same idea: Categories and Category use XmlElement, EndPoint uses COMPLEX together with an XElement group type, and PartnerRole uses None. The framework's enumeration probably has one member for a plain named element, Element, and these other spellings are stale or wrong. That would explain why the classes fail to compile or are classified inconsistently.

The fix is to use XmlElementType.Element everywhere a class describes itself or a child as an ordinary element. In BusinessRule that means the ParentElementInfo and the RuleName and Location entries. The AnyElement entry takes no element type, so it stays as it is. I will not reorder the array, because the existing comment says parsing and writing follow it in schema order. I considered adding aliases to the enum so the old names keep working, but that would keep several names for one thing. Correcting the callers is cleaner.

The sibling classes need the same change. EndPoint's group type also moves to None. Attribute metadata also moves to ConversionType.type_string and to WhitespaceRule.Preserve or Collapse. Other generated classes probably still use the old names and need a search. A test should round-trip a BusinessRule with RuleName, Location and a foreign element. It should check that the output keeps that order in the XPDL2.0alpha namespace and that parsing restores both mandatory children.